When reading parameters from a meter on this ZENRATIX settings form, a value above a NumericUpDown's Maximum still ends the whole read part-way. That leaves the remaining fields unfilled. Readings below Minimum are already raised to it, but readings above the top are not handled. The read should carry on for every item, with out-of-range replies held to each box's own limits. Also, the Read and Write buttons can be pressed again while an operation is still talking to the meter. They should be unavailable until that read or write has finished.

In the read handler, each item's decimal result is assigned to its NumericUpDown through a ternary. The ternary lifts ret, or ol and ol2 for the two overload thresholds, to the control's Minimum when it is lower. Nothing caps the value at Maximum. Assigning Value outside the Minimum..Maximum range throws ArgumentOutOfRangeException. The comment in case 0 already says this would end the whole read. So a meter reply above a box's top limit stops every item that follows it, and finally then resets the meter and closes the port.

The fix is to clamp on both sides. I'll use Math.Min(control.Maximum, Math.Max(control.Minimum, value)) in every case that feeds a NumericUpDown: cases 0–13, the two overload cases 14 and 15, and nud* cases 16–19. A shared helper would shorten this, but the sibling forms use the same inline expression. Keeping the pattern identical across the forms makes them easier to compare. I'll also reword the case 0 comment so it says values are held to Minimum..Maximum, not only raised to Minimum. The overload cases keep their mapping: a raw "0" becomes 10000 before the division, so it shows as 1. Only the final assignment changes. Case 14's string path is left alone apart from that.

Silently clamping a high value does hide what the meter really holds. That is already the accepted behaviour at the low end, and the alternative is losing every later field. A user who writes back will write the clamped value, just as they already do for low values. Other failures still end the read through the outer catch, for example Convert.ToDecimal on a non-numeric reply. I'm not changing that here.

For the buttons, I'll disable btnReadMeter at the top of the read try block and re-enable it in finally, after the cursor is reset. btnWriteMeter gets the same treatment in the write handler. Putting the re-enable in finally means an exception or an early return after a failed handshake cannot leave the button dead. The finally already runs ResetMeter and CloseCom, so the button only comes back once the port is closed. That stops a second click from opening the COM port while it is busy. Since the handlers probably run on the UI thread, a click queued during the operation may still be delivered afterwards. That needs a look if it matters. Disabling at least gives visible feedback and covers the common case. Each handler only disables its own button. Read and Write can probably still be triggered against each other, which I'm leaving as is.

The other forms get the same two changes in parallel. The ThreePhaseBasic form already uses the low-end clamp. A display form assigns numLXTime, NudBackLight and nudKeyPress with no clamp at all. Another form's numNomalValue relies on the default Maximum of 100. I need to check that every touched form enables its buttons in finally and not in the try body.

A test should feed a reply above a box's Maximum, for example past numOverLoadValue's limit. It should confirm the box shows Maximum and that later items such as nudBypass are still filled. It should check a below-Minimum reply still shows Minimum, and a raw "0" on case 14 still shows 1. It should also confirm both buttons are disabled during a read or write and enabled afterwards, including after a failed handshake or an exception.